Several handlers in the touch matrix user control use meaningless local names such as num, num2, num3, num4, value, list and text. A local even shares its name with its type (frmEditCharacterSet). The row delete and move handlers, the character set editor handler, the style-applying loop and AddNewCharacter are hard to read and risky to change as a result. Rename these locals so they say what they hold, and tidy the special-character array so it no longer carries a hard-coded size. Behaviour must stay exactly the same. This is a readability cleanup to make later fixes in this control safer.

This control's event handlers are written with placeholder local names. When rows are deleted, num holds the index of the first selected row before removal. Afterwards it is clamped to Rows.Count - 1 and used to reselect a row if it is still non-negative. When a row is moved, value is the selected DataGridViewRow and list is the style list at index, held while two entries of settingsList are swapped. In btEditChars_Click, num is the selected character index and the dialog variable has the same name as its type. That compiles, but it hides which is the instance and which is the class. In the style-applying code, num/num2 walk the text selection and num3/num4 walk the frame range, which starts one before iSelectedFrameStart and is clamped at 0. In AddNewCharacter, text is only ever empty or "{CAPSLOCK}".

Nothing here is broken. The need is clarity. I'll give each local a name that states its role. In the delete handler that is firstSelectedIndex. In the move handler it is row and rowStyles. In the editor handler it is selectedIndex and editor. In the two loops it is selectionEnd/position and frameEnd/framePosition. In AddNewCharacter it is capsLockPrefix. I considered pulling the two loops into helper methods, or restructuring the frame loop's if/continue/break into a plain condition. I'm keeping the edit to renames only, so the semantics cannot drift. The frame loop stops as soon as framePosition reaches currentCharacterStyle.Count. That early break has to survive exactly as written.

The one non-rename change is in AddNewCharacter. It replaces new char[10] { ... } with new char[] { ... } holding the same ten characters. The compiler infers the same length. This removes a count that would otherwise have to be kept in step with the initializer by hand. The Array.IndexOf check and the SendKeys escaping format stay the same.

I have to be careful that every use of a renamed local is updated together, and that no rename clashes with a field or another local in the same scope. The editor rename matters most here. Once the variable is no longer called frmEditCharacterSet, the name refers only to the type, which is the intent. In the delete handler the reselect logic still relies on the clamp to Rows.Count - 1 and the >= 0 guard. That guard covers the case where every row was removed. These locals are method-scoped, so no other file should need changes. Still, a quick build will confirm that nothing else referenced them.

I'm also leaving the surrounding flow untouched. bLoading is still set around the grid mutations. SetCaption, StopSimulation, populateListbox, DoShading and RedrawText are still called in the same order. The row swap in the move handler still removes at index and inserts at index + iDir before reselecting and setting CurrentCell.

Since behaviour must not change, tests should pin existing behaviour rather than new features. Deleting a selection that includes the last row should leave the new last row selected. Deleting all rows should leave nothing selected and raise no exception. Moving a row up or down should swap both the grid row and the settingsList entry. Applying a style across a selection that runs past currentCharacterStyle should append entries. The frame loop should update from one before the frame start and stop at the list's end. Typing one of the escaped characters should still send it wrapped in braces, with the caps-lock prefix when Caps Lock is on.